This form's component lookup and line-cap helpers carry names that no longer match the rest of the project. The rest of the project calls these form methods by different names, while the circuit and project lookups these helpers rely on are now reached by another name. The form should build again and agree with those names, with the lookups behaving exactly as before.

Right now the form declares FindComponent, FindComponentEx and GetSelectedLineCap. FindComponentEx asks the circuit for `_f159f_(designation, project)`. If that finds nothing, the project's `_f32a9_` collection is set, and that collection's `_f20b8_` accepts the circuit, it falls back to `project._f159f_(designation, out ref_circ)`. The comment in that method already speaks of `_f159e_` and `_f159f_` as the two lookups. So the naming has drifted. Callers probably expect the form methods under `_f159e_`, `_f159f_` and `_f15c6_`. The circuit and project side probably exposes the designation lookup as FindByDesignation. Other files in this change make the same kind of alignment at their call sites.

I rename the three form methods to the names callers use, and point the two inner calls at FindByDesignation. Nothing else changes: the try/catch, the null return and the fallback condition stay as they are. I keep the signatures identical, including `ref FTCircuit` and the `out` parameters of the line-cap helper. That way every call site only needs its name to match. I still need to search for leftover uses of the old names, including any event wiring. A test should pin down two things. A designation missing from the circuit but present in the project resolves when `_f32a9_` is set and `_f20b8_` accepts the circuit. In that case `ref_circ` is updated to the circuit that holds the component.